The option config form still reads trace variables through the old RawData1 accessor and the bare data_struct type. RawData1 now exposes its variables through a plainer accessor, with the struct scoped under DrawData, as other forms already use. This form must follow so the project builds again.

The checkbox setup loop walks chkboxArr with an index and asks RawData1 for the variable at that index. It enables the trace config and its checkbox when the struct's exist flag is set. The lookup goes through get_GetVariables and the variable is declared as an unqualified data_struct. RawData1 is being reworked: the data editing form stops reading the old csvsheet and assigns results through GetVariables, and the lean find form reads channel data through GetVariables and declares DrawData.data_struct. This form has to use the same accessor and the qualified type, or it probably no longer compiles.

The change is a rename only. The loop, the index meaning and the exist check all stay as they are. I update the doc comment so it names the new accessor. The checkbox order must still match RawData1's variable order. Other forms that still use the old names need a look. A test should confirm that a trace with no data leaves both its config and its checkbox disabled.